The reports project no longer builds against the current Caltanex library. The address-formatting code still asks for suite, state and zip parts, and the AddressParts name looks ambiguous. Printed documents such as work orders, purchase orders and incidents need the recipient's address block (street, second street line, city, province, postal code, country) to compile and render correctly.

The address-building method puts together FullAddress from Parse.Address calls. It asks for AddressParts.Street, Suite, City, State and Zip, then adds the country when it is non-empty and differs from the return address's country, or when the address equals the return address. The Caltanex enum probably now names these parts Street2, Prov and Postal, so the old members fail to compile. AddressParts may also resolve to more than one type once other namespaces are imported. I add a using alias that pins AddressParts to Caltanex.AddressParts, which settles the ambiguity in this one file without qualifying every call. The separators and the country condition stay exactly as they are, so the layout does not change.

The base report has the same kind of clash around SQL.Utils, so there I drop the Caltanex.Objects import and fully qualify Caltanex.SQL.Utils. A test should render a document for a member address that has a second street line, a province and a postal code. It should check that these parts appear in order with their separators, and that the country shows only under the existing condition.